PadForm's menu and timer event handlers are tied to controls with short, meaningless names such as ajo, akj, akp, alx and ake, and Selective Print is opened with a mode taken from an enum called g. The controls and the SelectivePrint dialog's mode enum are getting readable names, and this part of the form has to follow: every handler must stay attached to the same menu item or timer, and Selective Print must still open in print mode. Without this the form will not compile, or commands such as Cut, Copy and Undo could end up on the wrong menu items.

Right now each handler in this partial PadForm class is bound through a Handles clause to a field with an unclear three-letter name: SelectivePrintClick to ajo.Click, CutSelection to akj.Click, CopySelection to akp.Click, UndoEdit to ama.Click, the tick handler UpdateEditState to alx.Tick, RefreshMenuState to ake.Select, and so on through the help, license, tip-of-the-day, options and update-check items. SelectivePrintClick also sets doSP.SPMode to SelectivePrint.g.Print. Nothing in these names tells a reader which menu entry or timer they are, so it is hard to check that the right action is wired to the right item.

The control fields are being renamed to ClickMenuItem02 through ClickMenuItem26, SelectMenuItem01 and AutoSaveTimer. Because a VB Handles clause must name a WithEvents field that exists in the class, every clause here has to change to the new names or the project will not build. In SelectivePrint, SPMode is declared as PrintMode, an enum with Print = 0 and Export = 1, so the call site should use SelectivePrint.PrintMode.Print. The dialog also has a sysprint enum with the same values and a write-only syssp property, but assigning SPMode directly with the enum it is declared as is the plain choice and needs no conversion.

The risk here is not the compiler but the mapping. Renaming by hand could leave, for example, CutClick attached to the item that used to be anu, so a context-menu Copy would do a Cut, and it would still build. I have to carry each old name to exactly the field it became: ajo to ClickMenuItem02, ajz to ClickMenuItem03, akj to ClickMenuItem04, akp to 05, aku to 06, alf to 07, alp to 08, alu to 09, ama to 10, amp to 11, anf to 12, anp to 13, anu to 14, anz to 15, aoe to 16, aoo to 17, aou to 18, apa to 19, apm to 20, aps to 21, apy to 22, ajy to 23, aki to 24, akt to 25, ale to 26. The numbering does not follow menu order (UndoClick gets 12 while CutClick gets 13), so I go by the old name, not by position. The handler bodies stay as they are.

The timer handler needs care too. UpdateEditState handles alx.Tick and refreshes the toolbar only when _viewMode is PadLayout.PAD and BrowserHost is visible. After the rename it handles AutoSaveTimer.Tick; the name suggests saving, but the body still only calls UpdateToolbarState, and I am not changing that behavior here. RefreshMenuState handles a Select event, not Click, so its target has to be SelectMenuItem01, which is presumably a menu item.

Other code that touches these controls must move with them. The designer declarations, and any code that sets Enabled or Text on these items, still need a look. The other PadForm partial already moves to names like MainTree, SelectedTopicCode, SelectTopicNode and ShowInBrowserWindow, and its own handlers to SpellCheckMenuItem, LayoutMenu and ReopenMenu, so the whole class should end up consistent. A search for any remaining reference to SelectivePrint.g is also worth doing.

A test should click each menu item and check that the matching handler runs: Cut, Copy, Paste, Select All, Undo, Redo and Clear act on Editor only as before, Exit closes the form, and Delete Branch and Add Root Branch reach their routines. For Selective Print it should confirm the dialog opens with the title "Selective Print" and a "Print..." button, which SelectivePrint's OnLoad sets when SPMode is PrintMode.Print. It should also check that a timer tick refreshes the toolbar only in pad view with the browser showing.